In the van gas level, reaching the end of the road does nothing. The level is never marked as won, and it never moves on to the next level. Finishing the drive should give visible feedback: confetti, a success camera shot, and the scene light turning green. Then the game should record the win and advance.

Right now `Success()` on the end-game component is empty, and `LightChanger()` just returns null, so it is not a real coroutine. The movement code calls `endGame.Success()` when the van's travelled distance reaches the path length. When that happens nothing plays, the level state never becomes success, and the player is stuck. The fix needs to play the confetti and start the light fade as a coroutine. It also needs to play the "CameraSuccess" animator state, call `LevelManager.Instance.LevelSuccess()`, and then hand `this.success` to `GameManager.LevelManager.GoNextLevel`.

For the light, I capture the starting colour and lerp toward green over about one second, using `Time.deltaTime` and yielding once per frame. After the loop I set the colour to exactly `Color.green`. I do that because the lerp factor never reaches 1 inside the loop, and a test should be able to compare the colour for equality. A test should check that driving to the end leaves the game in the SUCCESS state and `VanGasLight` is exactly green, with no engine errors.